The login screen should remember each server together with its own login, and that memory should hold up in two cases: when the same server is logged into more than once, and when another server, with a different login, is remembered after it. A later entry must never change what is filled in for an earlier server. Remembered logins are only useful if they stay attached to the right server.

Today Job1_LoginRemembersServerAndItsLogin logs in once, checks that the connection is open and that tcMain is visible, and then opens a fresh mainForm to see that the server and login come back. That covers only one entry in myServers. It does not cover a repeated login, which probably writes the same server a second time, or a later oneServer entry whose login could be matched instead of the right one. I want the test to catch both, without reaching into the form's internals.

So I call Login() twice and assert both calls succeed. Then, before opening the next form, I add a oneServer named 'later' with login 'bob' and Windows authentication directly to the configuration file. I add it only if it is not already there, so the job can run again without piling up entries. The reopened form should still offer the original server with its own login, not bob. The lookup that fills in the login may need a look too.